When a technical condition is saved or deleted, the car view and the log each refresh on their own, apart from the car list being read again. The views can then disagree about a car or load more than once. After a condition is saved or deleted, every view should show the car as the freshly read list has it.

Right now this control hooks `_technicalConditionPM.OnSave` and `OnDelete` in its constructor and calls `LoadConditions` directly. It also reacts to "SelectedItem" and "ItemsChange" from `_carPresentationModel`. There it takes the selected car as it stands in the reread list and shows nothing for a deleted one. The log control has the same pair of condition subscriptions beside its own car-model handler. CarListControl already rereads the car list after a condition is saved, deleted or inspected, which raises "ItemsChange". So these direct hooks are a second path that can race the list reread or show a condition against a car entry that is out of date.

I'm dropping the condition subscriptions here and in the log control. The car model's "ItemsChange" becomes the one trigger, and I'm noting that in the handler comments. I'd rather do that than keep both paths, because keeping both means a double load and ordering that depends on handler registration. I still need to check that the "ItemsChange" path reloads conditions, probably through `ShowCar`. I also need to check whether `_technicalConditionPM` is used anywhere else in this file. A test should save and delete a condition and check that the shown conditions update once, and that a deleted selected car shows nothing.